Code that only needs to follow digital output values (state, direction, function, polarity, custom-function-change enable, user-defined state, user level and pin level) has to depend on the whole digital outputs contract, including the setters. I want a narrower, read-only view of those polled value items that the existing digital outputs class satisfies, so that monitoring consumers can be written and mocked against just that surface. The project must also keep compiling where a name called `System` inside our own namespaces would otherwise hide the framework's `System` in references such as `System.Obsolete`.

Today `DigitalOutputs` derives from `DataMonitoring` and implements `IDigitalOutputs`. It exposes `Get...ValueItem` accessors that take a `DigitalOutput`, an `IoItemUpdateFrequencyT` and a `callerId`. `GetEnableCustomFunctionChangeValueItem` is among them and is marked obsolete. A consumer that only reads these value items still has to take the full `IDigitalOutputs`, which is more than it needs. I plan to add a small interface in the same `Ixmeto.G5.ApplicationLogic.Base.Device` namespace that lists only the eight value-item getters, each with `callerId` defaulting to 0. `DigitalOutputs` then implements it alongside `IDigitalOutputs`. I prefer that to splitting `IDigitalOutputs`, because existing callers of the full interface stay untouched.

I need to check every listed signature against the class. The class's `GetEnableCustomFunctionChangeValueItem` has no default for `callerId`. A default value on the interface does not stop the class method from implementing it, but callers get the default only when they call through the interface. The interface member does not carry the obsolete attribute. So calls made through the interface will not warn, which a reviewer should weigh.

The other part of the work is name resolution. Several files in `Ixmeto.G5.ApplicationLogic.Base` and its sub-namespaces write `System.Obsolete`, `System.Exception` and `System.ArgumentException` unqualified. Probably a namespace or type called `System` now sits somewhere in our own namespace chain and shadows the framework's `System` during lookup, so those references stop resolving. Rather than renaming, I am qualifying them as `global::System`, which is unambiguous wherever the code lives. Within this class that covers the three obsolete attributes on the custom-function-change methods, the one on the value-item getter, and the `catch` of `ArgumentException` in the object-item initialisation. The same change applies to the board and converter-board initialisers that hold `System.Exception` locals and catch `System.ArgumentException`. The communication code in `Ixmeto.Common.DeviceAccess.Communication` still uses plain `System.Runtime.InteropServices` in its struct layouts. That namespace probably is not affected, but it still needs a look.

A test should pin down three things. `DigitalOutputs` is assignable to the new interface. Each getter reached through the interface returns the same `ValueItem` as the direct call for the same output and frequency. Calls that omit `callerId` behave like passing 0. The shared initialisers should also still catch an `ArgumentException` from a failing lookup and handle it as before.